The asynchronous route checker sample does not work as it stands. Its form never sets up the chart: the library, the SENC and the shoreline data are not opened, the control is not attached to a drawing, the route checker and the observers are not hooked up, and the list of area types is empty. Its great-circle line type also uses an enum name that does not match the library. A user should be able to open the sample over the Humber, double-click a route, and get it checked in the background, with hazards, shallows and warnings drawn and filterable by area type.

The form already has the working parts of the sample. `BeginCheck` is started with the clicked points and the current safety contour and distance. `OnRouteCheckComplete` and `ProcessCheckRouteResult` handle the answer, and `PaintLeg` draws the legs. What is missing is the setup those parts depend on. Nothing creates `m_lib`, `m_senc`, `m_draw`, `m_routeCheck`, the dongle and catalogue observers, or `m_lastPointsClicked`. Nothing opens the SENC with the shoreline file or calls `S57Control1.Init`. Both `BeginCheck` and `PaintLeg` pass `GeoLineType.glGreatCircle`, which I take not to match the library's enum member `GL_GreatCircle`, so those two references need the new name.

I'll put all of this in one private setup method on the form, which `OnLoad` probably calls. It constructs the library and opens the SENC and shoreline data inside a try/catch that shows the error in a message box. The form still comes up if the data is missing, so the user sees why rather than getting an unhandled exception. After that the method sets the manager on the draw object and copies the safety contour from `safetyContourCtrl` into the display settings. The comment at the check says the contour is read from the display settings when the check starts, so it has to be right from the first check. The start position is a rectangle from 53.55 to 53.8 north and from -0.45 to 0.15 east, which covers the Humber. Then the control is initialised with the draw object and the library's dongle.

Next the method wires the events. The route checker gets its complete and failed callbacks, and the dongle and catalogue observers are registered. The control gets double-click and mouse-move handlers, and the static `S57Control.PaintOverlaysEvent` gets the overlay painter. Because that event is static, I should check whether it needs unsubscribing when the form is disposed, since the tests create a new form for each test. `ProcessCheckRouteResult` looks every reported area type up in `checkedLBAreas`, so every `AreaType` value must be in the list, checked. I attach `ItemCheck` only after the list is filled, so filling it does not start filtering. `UpdateDongleLabel` comes last.

Tests should drive the form directly. They should convert a lat/lon to pixels through `m_draw.GeoPix`, call `OnControlMouseDoubleClick`, and pump messages until `lblTimeTaken` stops reading "Checking route...". That means these field and method names must stay as they are. With the safety distance at 1000, a route along 53.67 from -0.30 to 0.0 should give a single shallow segment from about -0.16 to -0.04. It should also give one `NavigationalHazard` hit with a cross at 53.675, marked as the closest point, plus a matching warning segment. Unchecking the first list item, InsideSafetyContour, should clear the shallows.

Without the larger safety distance, that same route should report no `NavigationalHazard`. A route along 53.60 from -0.44 to -0.28 should give one warning segment for a restricted area.